The VBIDE server vtable classes in the excel.vbide.server namespace build their out-pointer parameters from the implementation classes in excel.vbide.impl. Those references are written as excel.vbide.impl.PropertyImpl, VBEImpl and so on, which the compiler can bind to the wrong "excel" from inside this namespace. The build then fails or picks up the wrong type. Every such reference should reach the intended implementation class, with the callbacks' shape left as it is.

Each constructor in these VTBL classes fills a Parameter array and wraps an implementation object in a Pointer, for example new Pointer(new excel.vbide.impl.ApplicationImpl()) for a getter whose only parameter is the out pointer at return slot 0. The name is partly qualified, so C# resolves the leading "excel" by searching outward from excel.vbide.server, then excel.vbide, then excel, before it reaches the global namespace. If any of those scopes has a member called excel, probably a nested namespace or type, lookup stops there and excel.vbide.impl fails to resolve or resolves to the wrong place. The code itself can fix this, even though the enclosing namespace is named excel.
I could add a using alias or rename whatever is shadowing, but an alias adds indirection to each file, and a rename reaches beyond these classes. The narrowest fix is to anchor each reference with global::, so it always means the root excel.vbide.impl. That covers the PropertyImpl, ApplicationImpl and VBEImpl pointers here, and the same pattern runs across the sibling VTBL classes. One of those is a plain argument, the _VBComponentImpl in the four-argument "remove" callback, not a pointer. The parameter types, array positions and return-slot indices stay exactly the same. Other partly qualified names such as com.jniwrapper.Int32 are open to the same kind of shadowing and still need a look. The main check is that the project compiles. A useful test builds each VTBL and confirms its callbacks still carry the same impl types in the same slots.